Property checks in the fence controls compare against bare numeric IDs. The fence-type check in one control uses 286 (Sodalit / the universal system), and that ID is hard to read and easy to break. It should compare against the named property value instead, in the same way as the Jednokierunkowa checks elsewhere, so the intent is clear and the behavior stays the same.

Right now the control builds a Przeslo from element.WersjaPosesja and fills it with defaults. It then casts przeslo.GetWartoscWybrana(NazwaWlasciwosciEnum.RodzajOgrodzenia) to int and compares it with 286. On a match it calls WlasciwosciCtrl.ZmienWysokoscUniwersalny with the Wysokosc and Wzor properties. One hint at what 286 means is a trailing "Sodalit" comment. Elsewhere I am already replacing a similar magic 431 with WartosciWlasciwosciEnum.Zawiasy180. So the consistent fix is to compare directly against WartosciWlasciwosciEnum.SystemUniwersalny rather than add a local constant. This also matches the method being called, which is named for the universal system.

I need to confirm that SystemUniwersalny really has the value 286 in the enum. I also need to confirm that GetWartoscWybrana returns something comparable to it, whether an enum or something with a matching ==. I should check how that comparison behaves when the selected value is missing, since the int cast may fail there. A test should cover both cases: ZmienWysokoscUniwersalny is called for the universal fence type, and it is not called for other types.